On Mac, the "more" area of the biography in the header colorful panel does not show the app's localized "more" text. It should display the same localized string the app uses elsewhere for expanding text, so the label reads correctly in every supported language.

This view builds a DescriptionColorfulPanelView, adds it as a subview, sets it as Content, and activates the Follow button. Nothing here sets the text of the panel's MoreSectionLbl. Whatever the label shows now probably comes from the panel's own defaults, perhaps a hardcoded string in its layout. Either way it does not come from the shared resources, so it won't follow the user's language. The core project already has a localized entry, AppResource.ExtandableTextView_More. The name is spelled that way in the resources, and I have to reference it exactly as it exists.

I'll import Wellevia.ClientApp.Core.Resources and assign that string to MoreSectionLbl.StringValue right after the panel is created, before it is added. I could set it inside DescriptionColorfulPanelView itself. That panel may be reused by other hosts that want different text, though, so I'll keep the change to this view. It is still worth checking whether other hosts of the panel have the same gap. A test should confirm that after construction the label's StringValue equals the resource value for the current culture.